The Planes utilities duplicate colour and vector helpers that the shared CalsaLio extensions library already provides. These duplicates can drift apart in behaviour. SetAlpha, SetX, SetY and SetZ should rely on the shared library while keeping their current names and results, so callers don't have to change.

Today SetAlpha copies the Color, assigns a, and returns it. SetX, SetY and SetZ each copy the Vector3, overwrite one component, and return it. These bodies are small, but they repeat what CalsaLio.Utils.Extensions already does through FromAlpha and Modify with named x, y and z arguments. I want a single source of truth for these tweaks. Still, I'd rather keep the Planes method names than rewrite every call site, so each one becomes a one-line forward. Removing the wrappers would be cleaner, but it would touch far more code for no gain in behaviour.

The file needs a using for CalsaLio.Utils.Extensions. I should check that Modify leaves the components I don't pass unchanged, and that FromAlpha keeps the RGB values. A test should assert that each setter changes only its own component and returns a new value without changing the input.